Two problems show up when older design files are loaded. Files saved at version exactly 5.0.0 never get upgraded to 6.5.0. PDF417 barcodes with fewer than 48 characters of content make the upgrade throw. Both kinds of file should load correctly: version 5.0.0 documents go through the 6.5 upgrade, and short PDF417 values are kept unchanged.

The upgrade chain has a gap. The version 5 step produces "5.0.0", but the next algorithm's VersionPattern starts at "5.0.1". A document that is already at 5.0.0, or that has just been upgraded to it, does not match the 6.5 upgrade, so UpgradeToVersion65 never runs for it. The fix is to widen the lower bound of that pattern to "5.0.0", which joins it to the previous step's output. The earlier steps stay as they are.

In the barcode upgrade, PDF_417 data is always cut with Substring(0, 48). That throws when the serialized value is shorter than 48. I'll clamp the length with Math.Min(48, serializedData.Length), so shorter content passes through whole and BarcodeValue gets the same string. An exactly-48 string is unchanged under either version. I should check that System is imported for Math; the comment "in the same way" suggests a similar cut above, which probably needs a look for the same issue.

Tests should cover three things: a 5.0.0 document upgrading to 6.5.0; a short PDF417 value surviving intact; and a long value being cut to 48 characters.